The Game185 bet component no longer builds against the current game state machine. Its state hooks still go through a GetState() call on each state (Init, EndFreeSpinsPopup and Accelerate), but the states are now used directly, as the other game-specific components already do. This Game185 component needs to compile again and keep its behaviour unchanged. On Init it restores the saved bet, after the free-spins popup closes it returns to the last response's bet, and on Accelerate it hides the warning and, when needed, resets progress before the spin.

Today the component reaches every state hook through a GetState() call, for example _gameStateMachine.Init.GetState().Entered and _gameStateMachine.Accelerate.GetState().EnterAction. The state machine's state members now expose Entered, Exited and EnterAction themselves. The other components already write _gameStateMachine.Accelerate.EnterAction or Stop.EnterAction directly. The fix is to drop GetState() at every call site and subscribe to the state objects. That covers the Init.Entered handler that restores the saved bet, the EndFreeSpinsPopup.Exited handler, the Accelerate.Entered handler, and the reassignment of Accelerate.EnterAction.

The type that carries those members probably lives in the ReelEngine.GameComponentsProviders namespace, so the file also needs that using directive. I won't add an extension method that brings GetState() back: the other components are moving to the direct form, and a shim would just keep the old shape alive. The EnterAction wrapping needs care. The new SequenceAction puts the LazyAction first and then the existing Accelerate.EnterAction. It has to read the current value on the right-hand side before assigning it, so the progress reset still runs ahead of whatever the engine and other components have already chained. The reset still fires only when the bet differs from _currentBet, the stored bet is at least GetMinBet().Bet times CurrentLine, and the free-spins condition holds. Otherwise an EmptyIntervalAction(0) runs. The order in which components register still matters, and I should check it stays the same.

A test should build the component against a state machine and check three things. Entering Init with progress restores the saved bet, or the minimum bet if the saved one is below the lowest available bet. Exiting EndFreeSpinsPopup sets the bet from the response when the response carries one. Entering Accelerate after a bet change runs ResetProgress before the original enter action, and with an unchanged bet it runs only the original action.